Mixing and saving a song from dragged instrument loops should be checked with loops that behave like the real instrument samples. The current two-second fixtures are probably too short for how playback and saving now treat a loop's length, so the test no longer reflects real use.

The test TwoDraggedLoopsPlayMixedOnTheSpeakerAndNextSavesTheSongFirstInThePlaylist builds two sine tones, 440 Hz and 660 Hz at amplitude 16000, each 2 seconds long. It writes them as ITT_1.wav under Bass and ITT_2.wav under Chorus, and points MUSICMAKER_SPEAKER at a file in home so the mixed output can be inspected. The rest of the project is changing how loops are played or saved, and a 2-second sample is probably shorter than the span that code now expects, such as a full bar or a fixed playback window. I still need to confirm exactly which duration the new code relies on.

I will lengthen both tones to 3.5 seconds rather than loosening the assertions, so the fixtures look like real loops and the test still checks mixing on the speaker and that the saved song comes first in the playlist. Both tones keep the same length, so the mix stays simple to check. Any expectation in the test that depends on sample counts or duration needs a look so it matches the new length.